The COWS assessment form doesn't build against the current shared signature library. It still refers to the signature object type under its old name `wsotCows`. That affects voiding signatures when a signed assessment is edited or deleted, and building the signable entity handed to the signature manager. The form needs to use the library's current naming so it compiles, and COWS signatures need to keep being voided and requested against the same object type as before.

The form refers to `SignatureObjectTypes.wsotCows` in three places. Two are `DigitalSigning.VoidSignatures` calls, keyed on the current `PatientCOWSAssessment` Id and the user id. One runs when a signed row is modified, just before `Signed` is reset to 0 locally. The other runs on every delete, whether or not the row was signed. The third is the `SignableEntity` built from the grid's current row Id. The shared enum now names this member `COWS`, matching other renames like `HealthScreenTest` becoming `HealthScreen`, and orders using `SignatureObjectTypes.Order`. So the plan is a straight rename in all three spots. I'm leaving the surrounding logic as is: the local `Signed = 0`, the unconditional void on delete, and the BeginInit/EndInit around removal.

The one thing I can't settle from this file is whether `COWS` keeps the numeric value `wsotCows` had. The void calls cast it to int, so signatures already stored under the old value must still match. That needs a look in the shared enum. Other forms are being moved to the renamed members and parameters in the same sweep. A test should void and then re-sign a COWS assessment and confirm that the object type id sent matches existing signature records. It should also check that deleting an unsigned row still voids without error.